Speeding up a long meal in the kitchen charges far too little. The price uses only the minutes part of the time left and drops the hours, so a two-hour stew costs about what a short dish costs. Also, a meal that is sped up and then served can get flipped back to cooked when its original timer ends. Speed-ups should be priced on the full time left, and a served slot should stay empty.

In CookSlot the accelerate path computes the hard-currency cost as realTimer.Remaining.Minutes/5 + 1. The comment beside it already admits that Minutes ignores hours, so 1h10m is priced as 10 minutes. The fix is to use Remaining.TotalMinutes, cast to int, so the whole time left counts and the existing one-per-started-five-minutes rule stays as it is. The second issue is in OnCooked. It unconditionally sets the state to COOKED when the timer fires. After a speed-up the slot is already COOKED, and once served it is EMPTY. The timer can probably still fire later, for example after a skip-ahead, and it would then resurrect the meal. Guarding OnCooked to do nothing unless the slot is still COOKING is simpler than trying to cancel the timer in every path that leaves the cooking state.

The test sets up a two-hour stew and confirms the speed-up right after dropping it. The time left then rounds down to 119 whole minutes, so the charge is 119/5+1 out of 100 hard currency, and the slot should be COOKED. After serving, skipping ahead by the stew's full cook time and stepping the engine should leave the slot EMPTY, with the CookSlot0 save entry empty.